On the missions screen's special offer tab, a player who lacks the gold for the discounted gun watches the ad and is then offered the deal's gold pack. The gun is still never bought once that pack's video pays out, and the full price is charged instead of the offer's. The offer should finish the purchase at the discounted price after the pack is earned.

Today the buy button in LevelWindowManager shows an ad video. Its success delegate sets gunMoveCounter and DiscountedPrice on the store, calls OnBuyGun, then resets DiscountedPrice to -1. OnBuyGun ignores DiscountedPrice and computes _reqcoins from the gun's full list price. When gold falls short, it probably requests the offer's gold pack, which plays another video. Two things stop the gun from being bought afterwards. First, nothing retries the purchase after the pack pays. Second, SDK.ADCallBackCS clears GetReward and NoReward after invoking them, so a video that a listener requests loses its listeners straight away. I make OnBuyGun use DiscountedPrice whenever it is not -1. I make ADCallBackCS swap in fresh events before invoking the captured ones, so listeners still fire once, but a video requested from inside a callback keeps what it registered.

In the offer delegate, I name it buyGun so it can refer to itself. If the gun is still locked after OnBuyGun (Constants.getIsGunUnLocked with GunId + 1), buyGun re-adds itself to GetReward and returns. It is added after the pack's own listener, so the gold should be credited before the retry. If the pack video is declined, the new events are discarded and nothing lingers. The test sets gold to 100 against an offer of 130 with a 30 gold pack. It checks that a declined pack leaves gold, LastIAPClaimed and the running offer unchanged. It checks that a watched pack buys weapon 9 and shows its reward gun, leaves gold at 0, and moves the offer on, with no exceptions.